A page backed by a PageService can't be opened over the ajax endpoint today. Every request needs a method name, so a POST to the class URL with no method fails as an unknown method. Pages like the stock check before a bill is saved must open with data the client sends, such as the bill's lines, that won't fit in a query string. Posting to the class itself should open the page: the posted values join the page parameters, the page initializes, and the reply is the page's context. The usual login check still applies.

Right now the handler resolves the WebMethod by MethodName and throws MissingMethodException when none matches. After that it creates the service. For a PageService it copies the query string into PageParams and calls Initialize. Only then does it read the request body into an IHashObject for the method's arguments. So a request with no method never gets past the lookup, and the posted body arrives too late to shape the page's parameters.

I'll treat an empty MethodName on a type assignable to PageService as a page load. Only when that isn't the case does a missing method still throw, so other classes keep their current error. The body read and deserialization move ahead of the service creation, so the arguments exist before Initialize. On a page load, each posted pair goes into pageParams after the query-string keys, which means a posted key wins over a query key of the same name. Then the handler returns page.Context right after Initialize, so nothing touches the null method later. A body that is empty or whitespace still gives an empty HashObject.

Other options would be a dedicated WebMethod on every page, or stuffing the lines into the query string. The first duplicates Initialize, and the second breaks on large tables. Whatever login check applies to pages should probably still fire during initialization, though that needs a look. A test should post bill lines to the check-save-bill page and see NeedLoginException before sign-in. After sign-in it should see the merged rows: two lines of one product become one with summed qty and the unit's name. The file's header comment also needs to describe the page form.